The track bar code is hard to follow because two of its fields have vague names. `text` holds the formatted play-time string that the background worker prepares for the time display. `tempX` holds the slider button's X position at the moment the user grabs or clicks it, and later feeds the offset calculation. Neither name says what the value is. Related code elsewhere has the same problem, such as a different `text` meaning the song title. I want these fields named for what they hold, with no change in how the slider or the time display behaves.

In this class, `text` is a private static string. The background worker fills it through `DisplayInfo.getUpdatedTime`, in two situations. While the user drags or clicks, it is computed from `tbButtonMutableCoor` scaled against the panel width and `Player.currentSongLength`. After a seek, it comes from `Player.track.PlayPosition`. It reaches `timeDisplay.Text` in two ways: the progress handler's case 1, or the lambdas passed to `MainWindow.MW.Invoke`. `tempX` is a public static int. It is set to `sliderButton.Location.X` when the button is grabbed and again on a panel click. It is cleared in both branches of `resetTrackBarVars`. `mouseUp` uses it as the baseline: `xOffset += tbButtonMutableCoor - tempX`. The comment there already calls it the button's position at grab time. The name simply doesn't say so.

The issue is readability, not behaviour. `text` is especially misleading because the main background worker also has a static `text`, which holds the song title, and `time`, which holds the total song time. Those are being renamed in the same pass to `songTitle` and `songTotalTime`. Keeping a bare `text` here would leave one more ambiguous string field. So I'm renaming it `timeText`, since it only ever carries a formatted time. I'm renaming `tempX` to `grabStartX`, which matches the existing comment in `mouseUp`. I'll reword that comment to use the new name.

I could restructure instead. The time string could go through `ReportProgress`'s user-state argument, or become a local captured by the `Invoke` lambdas, which would remove the shared field. That would change how data crosses threads and would need separate review. I want a mechanical rename that can't alter behaviour. The lambdas read the static field when they run on the UI thread, exactly as now. Since `Invoke` blocks until the delegate finishes, the value they see is unchanged. `grabStartX` stays public static for the same reason: narrowing its visibility is a separate decision.

A few spots need care to keep this purely mechanical. Chained assignments such as `tbButtonMutableCoor = tempX = MainWindow.MW.sliderButton.Location.X` must keep both targets. Both branches of `resetTrackBarVars` have to clear the renamed field, and the `"all"` and `"withoutfirst"` strings its callers pass stay as they are. The `catch` around the seek code still resets `command` to `"run"` when it is `"sleep"`, and I'm not touching it. I also need to confirm that no `text` local or parameter elsewhere in the class gets caught by a careless search-and-replace.

`text` is private, so renaming it can only affect this file. `tempX` is public, so I still need to search the project for outside references and update them, or the build breaks. The song-title and total-time fields in the main background worker are renamed in the same effort. So `DisplayInfo`'s reset of the frozen time must switch from `MainBgWorker.time` to `MainBgWorker.songTotalTime`. Any remaining readers of the old names, probably in the main window or progress handlers, need a look as well. The smaller local renames nearby (`padToTwoDigits`, `currentIndex`, `songTitle` in `getSongTitle`) are independent but part of the same clean-up.

A successful build is the main check, since any reference I miss will fail to compile. If I add tests, they should confirm nothing changed. Grabbing the button, dragging it some pixels and releasing should add exactly that drag distance to `xOffset`. Calling `resetTrackBarVars` with `"all"` or `"withoutfirst"` should leave `grabStartX` at zero. The time display after a drag or seek should show the same string `getUpdatedTime` produces for that position.